Two bugs in the 3D view's mouse handling. Picking an element with the mouse does not skip intersection results that come back as NaN. After one rotation drag ends, the next drag starts by jumping from where the previous drag ended. Picking should skip NaN hits, and each new rotation should start cleanly from the spot where the mouse is pressed.

In the picking loop, each element's IntersectsRay result is kept only if it passes the test `result != double.NaN`. NaN never compares equal to anything, itself included. That test is therefore always true, and a NaN result can enter the closest-hit comparison. There it can win or make the choice of closest hit unreliable. The right check is double.IsNaN on result.Value. That call is only reached after HasValue is confirmed, so reading Value is fine. A test should give one element a NaN intersection and another a finite one, and check that the finite one is picked.

When rotation ends, the handler unsubscribes RotateViewAroundCenter from MouseMove and restores the arrow cursor. It never resets _firstMove. The next drag therefore probably computes its first delta from the last position of the previous drag and produces a jump. Setting _firstMove back to true at that point makes the first move of the next drag set the reference point first. A test should do two drags in a row and check that the second one does not rotate from the old end point on its first move.